Three on-foot control bugs need fixing and pinning with tests. When another finger lifts, the touch joystick jumps to a different touch and the player loses speed. Releasing the joystick leaves the horse-moving state set. Cycling weapons from empty hands stays empty-handed unless the first slot (forward) or last slot (backward) is owned. Each should behave as a player would expect.

The weapon bug is clear from TPSA_WeaponController. From empty hands, the forward cycle calls SelectWeaponByIndex(0) and the backward cycle calls SelectWeaponByIndex(Weapons.Length - 1). That method does nothing when the slot is not owned, so the player stays unarmed. I'll scan forward for the first owned weapon and backward for the last owned one instead. This keeps SelectWeaponByIndex unchanged, so the pickup test still passes. In PlayerJoyStickMouse, the release path resets the knob and fingerId but leaves StaticVariables.isHorseMoving set, so I'll clear it there.

The touch joystick in PlayerJoyStick probably finds its touch by list position rather than by the stored finger id, so it jumps when an earlier touch ends. That still needs a look in that file.

In the tests, I'll add a case where finger 2 holds the joystick next to finger 1. Then finger 1 lifts and a new finger 3 appears. The knob must stay where it was, and CurrentSpeed must stay at 1.5f. The existing drag test will also check that isHorseMoving is false after release. In the pickup test, I'll leave only slot 1 owned. Both SelectNextWeapon and SelectPrevWeapon from empty hands must then reach weapon id 2, which is the case the old code got wrong.